The attack-building range test only passes because it rewrites the facility sheet itself, appending its own Cannon row 2201. Tests should run against the game's real configuration, so a cannon template and its range come from the shipped data, not from test-made rows.

Right now, TappedAttackBuildingShowsItsRangeWhichFollowsItAndGoesWithTheChoice reads FacilityTemplate.datasheet from EngineHost.ResourcesPath. It appends a hand-written tab-separated row for template 2201, a Cannon with range values at the end, and reloads FacilityTemplate.msInstance with it. Only then can it call GetTemplate(2201). The test therefore checks a row that the game may not ship. It also replaces the global template instance for any test that runs after it. The HeroThrone test does the same thing with row 1001, and the level-package test feeds PayTemplate its own rows.

I'd rather rely on the real data than keep patching it. That means the shipped facility sheet has to carry a proper 2201 cannon row with its ranges, and this still needs a check. Once it does, I drop the reload and leave the rest of the test unchanged: tapping the cannon shows Facilityrange with its outer and inner rings. That part should still pin down that the range follows the building and goes away with the choice.